The bulk start and stop actions handle the room check backwards. "Start all" skips the check on the platform's first room, while "stop all" runs a check that only makes sense before starting. Starting all should check that room; stopping all should check nothing.

Right now the room is picked by one chained expression. A bool parameter that is true, which is "start all", yields a null room, so no check runs. A false bool, which is "stop all", is not a MultiPushRoom, so it falls through to RoomList.FirstOrDefault for the platform. If that room is not started, the stop action then runs the check. The bool condition is simply inverted. The smallest fix is to test for !b instead of b, and to reword the comment to match. I prefer that to splitting the expression into explicit branches. The precedence stays the same: a MultiPushRoom parameter still wins, and any other object still checks the first room on the platform.

The existing guards still apply. If the platform has no room, the result is null. A room that is already started is skipped by roomService.IsStart, and a passed room on another platform fails the PlatForm comparison. I still need to confirm that callers really pass true for start-all and false for stop-all. Tests should cover four cases: start-all with a stopped room on the platform runs the check, stop-all never does, a room parameter still takes priority, and a started room is not checked.